The painter has grown optional behaviour that makes its state hard to predict: it can seed itself from a source texture, clone whatever material sits in the inspector, and quietly initialise itself the first time something draws or clears. Callers guard Init as well. I want one plain path instead. Every painter starts as a blank canvas of canvasWidth by canvasHeight on a default sprite material, and it is set up once in a known place. Using it before setup should fail loudly, not be papered over.

Today Init builds _canvas either from sourceTexture's size and pixels or as a blank canvasWidth by canvasHeight texture. It then replaces canvasMat with a copy of the assigned material, or with a fresh Sprites/Default material. Drawing and ClearCanvas call Init if isInited is false, and both popup controllers check isInited and call Init themselves in OnStart. Setup is therefore spread across three places, and the result depends on inspector fields. I am dropping sourceTexture and always creating a blank canvas, and I am always creating a new Sprites/Default material. Because canvasMat is reassigned to a new object, a shared material asset is still never written to, so the reason for the copy goes away. The story helper should build its shared material on the same Sprites/Default shader. A story test should pin down that the shared material keeps its "(original)" texture, that the renderer shows the canvas, and that the canvas has the configured size and is blank after Init and after ClearCanvas.

The risk is order of calls. Without the lazy guards, Drawing or ClearCanvas before Init hits a null _canvas. I still need to confirm that Init really runs, probably from the painter's own startup, before the popups hook brush.OnDragAction. Any scene that relied on a custom canvasMat shader or a sourceTexture will change how it looks, so those prefabs need a look. In the same spirit, MermaidScaleTarget.ShowScar now assumes its SpriteRenderer and scar exist and stops skipping them when they are missing.